Filter popups and other overlays that are meant to span the screen width come out far too wide on high-density devices. Their minimum width is set from the display width, which is in physical pixels. They should instead match the visible screen width on every device, so their content stays on screen.

Today the page constructor sets popUpFiltros.MinimumWidthRequest straight from DeviceDisplay.Current.MainDisplayInfo.Width. MAUI reports that width in physical pixels. MinimumWidthRequest, however, is measured in device-independent units. On any screen whose Density is above 1, the popup asks for a width Density times the real screen. It then overflows or gets clipped. Dividing the width by MainDisplayInfo.Density gives the width in the same units the layout uses. This is the smallest fix and keeps the intent of a full-width popup. Hardcoding a value or hooking into the page's own Width would also work, but the page width isn't known yet when the constructor runs. Density is never zero on a real device, so the division is fine.

The same pattern appears in other pages and popups: PresConsultaMarcajesPage, SolicitudesPage, FirmaDocsPage, PopupCambioBDEmpresa, the Inicio logo page and PresConsultaPartesPage. Each one needs the same correction so the popups behave the same everywhere. A quick check should pin down that MinimumWidthRequest equals Width / Density for a known display. A manual run on a high-density phone should confirm that the popup fits the screen.